The value writer in the Grasshopper2.Doc namespace no longer compiles, or no longer matches the right types, now that the project has its own Grasshopper2.Eto.Drawing namespace. The type switch that stores Eto colours, points, sizes and rectangles under their type codes must keep pointing at the real Eto.Drawing structs. Otherwise documents holding these values cannot be saved with the correct COLOR, POINT, SIZE or REC tags. Serialisation of these values should behave exactly as before.

The switch in the writer pattern-matches each value and writes a type code followed by the payload. Its Eto cases are written as Eto.Drawing.Color, Eto.Drawing.Point and so on, with no qualifier. The code sits inside namespace Grasshopper2.Doc. The compiler looks up the name Eto by walking outward through the enclosing namespaces, so it reaches Grasshopper2 before the global namespace. Other code already uses Grasshopper2.Eto.Drawing, so there is a Grasshopper2.Eto namespace, and the lookup binds Eto to it. That nested Drawing namespace probably has no Color, PointF or RectangleF, so these cases now fail to resolve. If it ever gained types with those names, they would quietly match the wrong type, which would be worse.

The least invasive fix is to qualify each of the seven cases with global::. That makes the name resolve to the external library no matter which namespaces the project adds. I could add a using alias at the top of the file instead, but that is a second place to keep in sync. Renaming the project's own namespace would spread far beyond this file. The writer calls (EtoColor, EtoPoint and the rest) and the type constants stay as they are. The matching reader switch, and any other file under Grasshopper2 that writes Eto.Drawing without a qualifier, still needs a look for the same problem.

A test should round-trip each of the seven Eto value types through the writer and the reader. It should confirm that each is tagged with its expected code and comes back equal, and that none falls through to the IStorable case or the default case.